When a user double-clicks a ration in the supplementary-ration (补充定额) pane, only its code, name and unit reach the project, and its labour, material, machine and main-material composition is dropped. The project therefore cannot price it. The ration should arrive with its full composition so it is priced like any other ration.

The handler that puts an invoked ration into the project builds a new XmItem from data.RationBh, RationMc and RationUnit. It adds that item under the focused node's parent, or under the focused item, or under the catalog's XmItems. Then it calls PerformElementAdd and RefreshData. It never touches ration.HLItems, so whatever composition the navigation sends is thrown away. The navigation side is being changed to fill data.Materials from the user library's contents and main materials, with a category defaulting to 材料. So this side only has to copy each IMaterialData into an HLItem: BH, MC, GG, DW, LB, SL and DJ. That has to happen before the list.Add and PerformElementAdd calls, so that the calculation run by the add sees the lines. If Materials is empty, the ration simply gets no lines.

A test should build a user ration with one main material in the maintenance window, double-click it under a bill, and check that the ration has that line and a nonzero price.